In the navigation service's Back handling, the filtered set of candidate transitions is held in a local called `possible2`. The name says nothing about what it holds, so the Back branch is harder to read and review. It should get a descriptive name, with behaviour unchanged.

When the action is Back and the state stack has more than one entry, the code takes the second entry with `_stateStack.Skip(1).First()` as the target. It then filters `possible` down to the states equal to that target. If exactly one matches, that match goes into `state` and the method returns true. Otherwise it logs the count and returns false. The filtered sequence is named `possible2`, which reads like a leftover scratch variable and hides that these are the valid Back targets. I'm renaming it to `backTargets` everywhere it is used: the count check, the `First()` call and the interpolated log message.

This is a pure rename. The comparison, the `== 1` condition, the return values and the log text stay exactly the same. A Back-navigation test that pins down the single-match, zero-match and multi-match outcomes should pass without modification.